In the album-copy test where another program locks b.png, the expected output path for Original/1.jpg is built twice: once inside the lock block for the polling loop, and again in the final assertion. Tidy this so the test checks the same path it waits on.

Right now the test declares `first` inside the `using` block that holds b.png open with FileShare.None. It uses `first` only for the polling loop that waits until the file exists. After the block closes, the assertion calls Path.Combine(dest, "Original", "1.jpg") again. The two expressions match today. Still, the duplication means a later edit to one path could quietly let the test wait on one file and assert on another. `first` is scoped to the lock block, so the assertion can't reach it, and that is probably why the path got rebuilt.

I'll move the declaration of `first` up next to `dest`, before the lock is taken, and assert on `first`. Computing a path doesn't touch the filesystem, so doing it earlier doesn't change what the lock covers. The 2.jpg assertion keeps its inline path because it's only used once. The test behaves the same: 1.jpg exists and 2.jpg doesn't, since the copy thread fails on the locked b.png.